The headless runner polls the loaded scene and stops once a popup appears or the retry button shows. When the scene shows its update menu instead, the loop keeps waiting until the time limit. It should stop as soon as the update menu is visible. The final report should then reflect that state instead of a timeout.

The polling loop builds a status line from the scene: whether the offline button is active, and the current popup's name. It prints that line whenever it changes. It breaks out only when Popup.CurrentPopup is non-null or scene.RetryButton.gameObject is active. After the loop it dumps EngineHost.Errors and reports whether a scene loaded, quit was called, or the deadline passed. An update prompt is a terminal screen that needs the player, just like retry or a popup. The loop has no condition for it, so the run idles until the deadline and then reports "time limit reached," which is misleading.

I'll add scene.UpdateMenu.activeSelf to the break condition. UpdateMenu is probably a GameObject itself, because it's read directly and not through .gameObject like the buttons. That still needs checking against the scene class. With this stop, a run that ends on the update menu before the deadline reports "waiting for the player."

I'm not adding the update menu to the status string, so the printed line won't show why the loop stopped. That may be worth doing separately. A test should show that the update menu ends the loop early and yields that message, and that the retry and popup exits still behave as before.